When a printable control on the designer is deleted with the Delete key, a debug message box pops up showing the key name. Also, its paint code leaks GDI pens on every repaint. Deleting should be silent and clear the selection, and painting should not leak pens.

In the paint handler, a dotted Pen is created for the grid lines, and `p` is then pointed at a new gray solid Pen for the frame without disposing the first. The final pen is also never disposed when the method returns. Controls repaint often, so each paint leaks GDI handles. I dispose the dotted pen before replacing it, and I dispose the final pen at the end with a null check, because `p` may be null on some paths through the switch. A using block would be cleaner, but the same variable is reassigned and used across branches, so explicit disposal is the smaller edit.

In the key handler, the Delete branch removes the control from its Parent and then shows `MessageBox.Show(e.KeyCode.ToString())`. That is leftover debugging. I replace it with `Selected = false`, so a removed control no longer counts as selected. A test should check that pressing Delete removes the control, shows no dialog, and leaves `Selected` false.